When the local player's character is revived, it regains HP and returns to the field, but the revive menu stays open. The menu should close as part of every revive so the player can keep playing without dismissing it manually.

Global.Revive(float hpPercent) bails out early when LevelInfo.Active is null. Otherwise it restores the local player's actor and, when IsNetWork is true, syncs the HP through actor.CallSynCharacterHp(actor.Hitpoint). It never touches the UI, so whichever code path triggers the revive, the revive menu is left on screen. Closing it inside Revive means every caller gets the menu closed, instead of each call site having to remember to do it.

At the end of Revive, after the network sync, I'll call UIGameManager.Active.EndReviveMenu, guarded by a check on UIGameManager.Active in case no game UI exists. I'll pass false, CurrencyType.Walnutrium and 0. I'm assuming these mean "no further purchase or cost," but I still need to confirm what EndReviveMenu does with each argument. I also need to confirm that no caller already closes the menu before calling Revive, which would make this a double close. A test should check that after Revive the menu is closed and HP is restored, both with and without networking.